The preferred-connection presenter keeps its UnlockDevice and CallNotifier view handlers attached after it is deactivated, so the view can still call into an inactive presenter. Deactivation should detach every handler that activation attaches, so device-unlock and call-notification events reach only active presenters.

In the activation path the presenter subscribes to the view's UnlockDevice and CallNotifier events, to Model.ConnectionsListChanged and to abcModel.AbcModeChanged. The comment there says that everything is detached in Deactivate except UnlockDevice and CallNotifier, which stay attached. Deactivate removes ShowAvailableNetworks, UnlockSim and AbcModeChanged, but never ViewOnUnlockDevice or CallNotifier. After deactivation, raising those view events still runs presenter code. If the presenter is activated again, the handlers are probably attached a second time, so each event fires twice.

The fix is to unsubscribe both handlers in Deactivate next to the other view unsubscriptions, and to change the comment so it no longer claims an exception. I still need to check whether anything relied on these handlers firing while the presenter is inactive. A test should cover two cases. After Deactivate, raising UnlockDevice or CallNotifier must not reach the presenter. After a deactivate and reactivate cycle, each event must run its handler exactly once.